The compare XML export only contains the research section when the research fields have already been computed by some earlier step. It should always carry correctly computed research fields for the chosen export type, whatever files were loaded. That includes tumour documentation without a PCO file and the study-cases start.

Today PrepareAllPatientsData takes the export type, creates a DataManager and reads DSPatients, then returns the model for the builder. It assumes the research fields in the data set are already filled in. Whether they are probably depends on which load path ran before it, so some paths can produce a file without ResearchTherapy. The fix is to call ResearchService.ComputeResearchFields(exportType) at the start of PrepareAllPatientsData, before the data set is read. Every export then computes the fields for the type actually being exported. I prefer this to adding the computation to each load path, because those paths are easy to miss. Computing them at export time also keeps them in step with the export type. I still need to check that ComputeResearchFields is safe to run more than once and that it copes with a missing PCO header.

A test should load the tumour documentation alone and build the compare XML. It should assert that DateGenerated under PCO_InfoXML is empty and that ResearchTherapy elements exist. It should then reset, load the study-cases file the way the start window does, and assert that DateGenerated has the expected date and that research data is present.